Our UI code clones prefab templates with the old untyped Instantiate pattern and then casts the Object result back to GameObject or a component. This adds noise, and a wrong template type only fails when the code runs. We want clone sites that read cleanly and are type-checked at compile time.

In TownUI, creteFlyItem and crateItemSlot each clone a template (nTempFlyItem, nTempItemSlot) with UnityEngine.Object.Instantiate and hard-cast the result to GameObject before calling GetComponent or setting the transform. This probably dates from before the generic Instantiate<T> overload existed. Today the compiler can infer T from the argument. If these fields are declared as GameObject, the call already returns GameObject, so the cast does nothing. I still need to check each field's declared type. If one were typed as Object, dropping the cast would fail to compile rather than misbehave, which is the safer way for it to fail.

I prefer removing the cast to rewriting with an explicit Instantiate<GameObject>, because inference keeps each line shortest. The same cleanup applies across many views: some use `as GameObject` (which silently gives null), some use hard casts, and TipsGetItem2 casts to a component type, TipItem. Runtime behaviour should not change. What needs confirming is that the project compiles and the cloned items still appear under the same parents.